The application menu refers to access-controlled functions by its own names, such as FileMenu_Save or TouringMenu_GoOnline, rather than the names the access-control enum uses (SaveFile, GoOnline and so on). So menu code cannot ask whether a function is allowed without translating to the other spelling first. Those menu spellings should be usable directly with the permission check and give exactly the same answer as the canonical names. A value's description should also be the same whichever name it happens to print as, so labels and permission lists stay consistent.

The enum ends at AESTrims, and each member carries a System.ComponentModel.Description, with some probably also carrying a DescriptionText listing alternate labels. GoOnline is the one the tests note is listed as "Connect". The permission check works on the enum value, so the cleanest way to let menu code use its own spellings is to make them real members with the same underlying values: FileMenu_Save = SaveFile, TouringMenu_GoOnline = GoOnline, TouringMenu_RunShow = RunShowModes, DesignMenu_ImportDesignFile = OfflineModes, and so on. I prefer this to renaming members, which would break existing callers, and to a separate translation table, which every menu call would have to remember to go through. IsGUIFunctionAllowed then needs no change at all.

The catch is that once two names share a value, ToString or GetName may return either one, and which one is unspecified. Anything that looks up the Description by reflecting on the field named by ToString could land on the alias. So each alias must carry its member's attributes verbatim: the same Description, and the same DescriptionText where the member has one, such as "Connect,Go Online" or "Show,Run Show Modes". I append the aliases after AESTrims, which now needs a trailing comma, so no implicitly numbered member shifts. Code that enumerates Enum.GetValues or GetNames to build permission lists will probably now see duplicates, and it still needs a look.

The test should pin down that an alias gives the same result as its canonical name, both when access is denied and when it is allowed. That means FileMenu_Save is refused alongside SaveFile, and TouringMenu_GoOnline is allowed alongside GoOnline, which is listed as "Connect".